Petrol 6 bar test plans cannot be loaded. The step loader reads each step's loop timing, loop count, energize state and energized/de-energized durations, but the test plan step model has nowhere to keep them. Steps should carry these values and their plan type.

The step loader builds either a PrTestPlanStepPetrol6bar or a CrTestPlanStepCommand. It holds the result in a variable typed as CrTestPlanStep and assigns LoopSeconds, LoopWait, EnergizeState, EnergizedDurationTime, DeenergizedDurationTime and TestPlanType on it. The step class here currently holds only fields such as StepTargetValue, StepType and FlowMeterSetpoint, so those assignments have no target. I could define the members only on the petrol step and cast. But disabled or "dummy" rows become command steps, and they get the same assignments. So the members belong on the shared step type, as plain public get/set properties. XML serialization then picks them up, now that PrTestplanPetrol6bar is listed as an XmlInclude.

The durations and loop times are doubles, matching the (double) casts in the loader. I make LoopCount a long, which probably matches how the LR column comes back; the loader's handling of that column still needs a look. The property names do not match the SQL aliases, for example EnergizedDuration becomes EnergizedDurationTime, so the mapping has to stay explicit. I also still need to check that StepInfo and an int Id exist on the step base. A test should load a plan with enabled and dummy rows and check that every loop and energize value, and the plan type, arrive on both step kinds. It should also confirm that the values survive an XML round trip.